The Setup Guide cannot show whether Stay Awake is on. It looks up a Developer Options row and states that the probe no longer reports the way the code expects, so the status stays unknown or comes out wrong. The view model needs to follow the probe's current setting and state names, so users see a correct Stay Awake status.

Right now SetupGuideViewModel takes the Developer Options rows, finds the first one whose Setting is DevSetting.ScreenOff, and maps its State. Applied becomes true (screen kept awake), Default becomes false, and anything else, including a missing row, becomes null. The probe has probably been reworked: ScanViewModel now looks for DevSetting.StayAwake with DevSettingState.Recommended meaning Stay Awake is off. So the setup guide has to look up StayAwake too. Ok should mean the screen is kept awake and Recommended should mean it is not.

I keep the stale-phone guard as it is. A failure still leaves the old value alone, and every other state or a missing row still maps to null. The comment gets the new names. Other call sites, such as the tools, forensics and recover views and the agent link, are being adjusted for renamed APIs as well. A test should feed rows with StayAwake at Ok, at Recommended, at some other state, and with no StayAwake row, and expect true, false and null for the last two. It should also confirm that a failed read keeps the previous value.